Several spots in TouchManager are cluttered with explicit casts that the compiler would apply anyway: int-to-float, float-to-double, and Vector3-to-Vector2. They make simple arithmetic in the icon placement, shoot-direction snapping, find-flash speed, grid rotation snapping and coin reward code harder to read. They also make the real numeric behaviour (where integer division happens, which overload is called) harder to spot. I want these expressions tidied so they read plainly, with no change at all to what the game computes or how it behaves.

The casts I am looking at all restate conversions C# already does implicitly. In UpdateIconFlag, the result of Camera.main.WorldToScreenPoint is cast to Vector2, but Unity has an implicit Vector3-to-Vector2 conversion. Screen.width / 2 and Screen.height / 2 are wrapped in (float), but those are integer divisions either way, and the int result is promoted when subtracted from a float. Dividing offset.x by (float)Screen.width is already float division, because offset.x is a float. So dropping all of these leaves the produced anchoredPosition identical.

The dot-product check casts Vector2.Dot to double before comparing against 0.9. Without the cast, the float is still promoted to double to match the double literal. The comparison is the same operation and gives the same result. The print call next to it is unaffected.

The find-flash line is the one I want to read most carefully, because the cast hides what is going on. 150 / this.iBeFindCount is integer division whether or not it is wrapped in (float). The outer cast only converted the already-truncated int, and assigning to fFindFlashspeed does that implicitly. Removing the cast keeps the truncation exactly as it is. I must not turn 150 into 150f as part of this tidy-up, since that would change the flash speed. The same reasoning applies to the coin reward. UnityEngine.Random.Range(5, 10) with int arguments picks the int overload, whose upper bound is exclusive. The (float) cast came after that choice, so assigning the int to fValue implicitly yields the same values.

In the grid rotation snap, rotGrid.transform.localEulerAngles.y / 90f is cast to double before F_round. I should confirm F_round takes a double as its first parameter. If it does, the implicit float-to-double widening is identical. If it has a float overload, dropping the cast would select a different method, and I would need to check that it rounds the same way. quarter * 90 passed into the Vector3 constructor is an int promoted to float, which is exact for these small values.

None of this should need changes anywhere else, since no signatures or fields change. A test, or a careful manual check, should pin down a few things. The icon lands at the same canvas position for a given world point, including odd screen widths where the integer halving matters. The snapped shoot direction is the same for dot products just above and at 0.9. fFindFlashspeed is still the truncated integer quotient for counts that do not divide 150 evenly. Snapped grid angles stay multiples of 90. Coin values stay whole numbers from 5 to 9.